The tunnels module no longer lines up with the current shared design library. Its calls that re-apply loading rules to holes, open the loading editor, and advance the next hole ID all use older signatures. The hole filter over survey entities also names its hole type inconsistently with the cast it performs. I want the module brought into line so it builds against the library again. Re-applying rules, editing a hole's loading, and numbering new holes should keep working the way users expect.

In this class several call sites target older shared-library signatures. The bulk re-application loop calls `LoadingRules.ApplyRules(loading, hole)` with two arguments. The single-hole loading edit calls `frmEditLoadingDlg.Execute` with three. New holes get their next ID through `ChangeHoleIDHole(id, StandardHoleIDChange.Next)`. The current `ApplyRules` takes two booleans, apply-to-empty and apply-to-manual, plus two out values, and `AfterDeckEdit` already uses that form. `Execute` takes three further trailing arguments. `ChangeHoleIDHole` takes a boolean for the direction.

For the bulk re-application I pass true for both flags and discard the outs, matching the other bulk sites in the tunnels code. `AfterDeckEdit` deliberately passes false for empty decks, and it should stay that way because it only touches the edited hole. I believe true/true matches what the two-argument form did, but that default is worth confirming. The retain-timing logic stays keyed on the boolean result, so initiators are still restored only when rules apply. For the dialog I pass null for the three extra arguments, as the other caller does. `EditOpts.FormReadonly` keeps its meaning because it maps onto the dialog's read-only bit. For the hole ID, true should mean "next". I need to check that against `ChangeHoleIDHole` before relying on it.

In the filter, the type test names `Entities.BaseHole` while the cast uses `BaseHole`. I make both refer to the same type, so the test and the cast cannot disagree and yield nulls.

A test should check three things. Creating a hole advances `NextHoleID` forward. Bulk re-application with retain-timing restores initiators only on holes where rules applied. The hole enumeration returns every hole and no nulls.